Effects can grant perks to a kind of building, but the settings model has no way to hold or look up building perk definitions by name. Buildings that are finished, or placed already finished, should receive the perks their kind has earned. For that, building perks must be configurable and retrievable like villager perks.

The settings model keeps serialized arrays for professions, villager perks, carts, resolve effects, recipes and more. Each has a name-based getter that goes through the shared Get helper, such as GetVillagerPerk. Building perks have no array and no getter. The building code needs to turn the perk names that EffectsService.GetPerksFor returns for a BuildingModel into something it can Apply to the building, both when construction finishes and when an already finished building is placed. So the missing piece here is the lookup.

I'll follow the existing pattern exactly. I'll add a serialized BuildingPerkModel array next to villagerPerks and a GetBuildingPerk(name) that delegates to Get. That way designers fill it in the inspector the same way as the other lists. What Get does with an unknown name still needs a check, because a perk name missing from the array would surface when Apply is called. A test should pin that a configured perk resolves by name and that a finished building ends up with its perks applied.